SSAnimationPlayer has a few small readability problems. The pool's enqueue index is written with a confusing "- 1 + 1". A local transition string is declared but never used. An assignment ends with a stray extra semicolon. These should be cleaned up without changing behavior, so the code is easier to read and compiles without warnings.

The pool's add path computes the slot as m_Start + m_Count - 1 + 1. That is arithmetically the same as m_Start + m_Count, so the "- 1 + 1" only makes a reader wonder whether an off-by-one is intended. I'll write it as m_Start + m_Count. The wrap check stays the same: if the index is at or past POOL_SIZE, subtract POOL_SIZE. The m_Count < POOL_SIZE guard is also unchanged, so the slot chosen is identical in every case, including when the write wraps around to the front of the buffer.

Two other spots are noise. In the queuing method that reads GetQueuedEndPosition and SSGestureManager.Instance, the local string transition is initialized to string.Empty. It is probably never read, but I still need to search the rest of that method to confirm before dropping it. The line temp[0] = loc; carries an empty statement that I'll remove. None of this changes behavior. If the pool is tested, a test should check that repeated adds, including ones that wrap past POOL_SIZE, land in the same slots as before.